In the component-amount answer lookup, the rule for which component ID to use for a fake credit BSC entry is spelled out separately in the EXT_PRICE_DIFF and LABOR_UNITS branches. A fake credit entry should resolve through the component it was derived from. That rule should be stated once, so every question answered for the entry uses the same component and the branches cannot drift apart later. Behaviour should not change.

Today GetValueFromComponentAmount has two branches that each decide inline which ID to use. EXT_PRICE_DIFF passes the choice to EstData.Get, and LABOR_UNITS passes it to GetCmpLaborUnits. In both, the choice is FakeCmpOrigID when isFakeCreditBsc is true and CmpID otherwise. The two conditions agree now, but they are duplicated. If anyone edits one branch, or adds a new question that needs the component, the fake-credit rule could quietly differ between answers for the same entry. I want to compute the ID once at the top of the method, with a short comment saying a fake credit BSC entry is looked up through the component it was derived from, and have both branches use that value.

Keeping the ternary inside each branch would leave the duplication in place. Pushing the choice into ComponentInfo is an option, but that would reach into other callers, which I would need to check first. A local variable keeps the change small. The switch, the null check on cmpDoc, and the NotHandled returns stay as they are. The same method elsewhere gets the same treatment. A test should pin down that a fake credit entry's EXT_PRICE_DIFF and LABOR_UNITS answers come from the origin component, and that a normal entry still uses its own CmpID.